The hero-skill play tests depend on fixed x positions for the mushroom. Those positions only work if the mushroom's patrol happens to line up with them, and they also need the scene camera forced to a set size at the start of every level. If either the camera or the mushroom's walk changes, the tests break for reasons that have nothing to do with the skill under test.

The tests should find where the mushroom actually turns and act relative to that point. The bonus test should leave the level through the pause menu, the way a player does. Each test should also say which behaviour it covers.

Today `StartLevel` sets `Camera.main.orthographicSize` to 465 by hand, because the host's scene has no CameraManager to size it. The level-object tests say why this matters: enemies outside the camera's view stand still. The skill tests then place the hero at fixed spots, 500 for the Light God dash, 610 for Puss in Boots and Little Red Cap, and 700 for the collision test. After that they wait for the mushroom to come close. Those numbers only hold if the mushroom's patrol and the camera's view match what they were when the numbers were picked. I want to drop the camera override from both test files, which probably means the host now sizes the camera itself; I still need to check that. Once it goes, the fixed spots have nothing to anchor them.

The mushroom's patrol itself gives a better anchor. I'll add a helper that walks the hero over the gap to 500, then watches the mushroom frame by frame. Facing left shows as a negative `localScale.x`. When the mushroom has been walking left and its scale turns positive, it has reached the left end of its walk, and the helper returns that x. The walking-left flag only counts while the mushroom is active in the hierarchy, so a hidden or respawning mushroom can't look like a turn. The loop gives up after 300 frames, about the 10 s the other wait helpers use, and fails with a clear message instead of hanging. The dash test then stands 200 short of the turn, and the shot and wolf tests stand 150 short, so each keeps its margin no matter where the patrol lies.

The collision test needs the most rework. Instead of standing at 700 and hoping the mushroom walks in, the hero holds Right until `IsHit` is set, then lets go. He backs off with Left, waits out `IsInvincible`, and checks that blood is 2. Next he waits until the mushroom faces right and is more than 150 past the left turn. Then he steps to 30 past the turn and jumps once the mushroom is within 100. Each wait has a bounded frame count, so a missed state fails the test instead of stalling it. This also checks the lost life through `GetBlood` as well as through the HUD label.

In the bonus test, calling `EndGame` directly skips the path a player uses to leave. I'll click `TopRight/Pause` and then `btnExit`, and check that the select-level window appears. Only then do I check that the granted magnet and revive went back to zero. That way the test shows the props are taken back on a real exit.

The event-helper test builds an `EventRecorder` with no actor. The helper probably reaches the owner through an `Actor` whose `Owner` points back to it, so the recorder needs an actor on a new GameObject with `Owner` set. I'll confirm this against the helper when I make the change.

Finally, I'll tag each test with the behaviour it pins down: G07 and G11, G08, G10, G12 to G20, G22, G23, and B15. I'll also rewrite the file's header so it names the dash and puts running into an enemy before stomping on it.